On devices whose locale writes decimals with a comma, numbers in enemy AI scripts are read wrongly. For example, a grunt's hit-react time does not come out as the intended 0.5, so enemies behave differently depending on the phone's region settings. Script numbers must parse the same way on every device, whatever the locale.

A spawn string like "enemy:grunt|H:100|AI:grunt" builds an enemy whose AIBrain reads its actions, and the "hit" action, AIAction_Hit, carries a hitReactTime. I suspect the numeric fields in the AI script data are parsed with the current culture. On a device where the decimal separator is "," and the group separator is ".", text such as "0.5" is then probably misread: it could be rejected or taken as a grouped integer. The fix is to parse script numbers with the invariant culture. I also need to check the other parsing paths the AI actions use for floats, not only the one that feeds hitReactTime.

The test should pin down the behaviour without depending on the machine that runs it. It sets CultureInfo.CurrentCulture to a clone of the invariant culture with the separators swapped, then spawns a grunt, runs one frame and asserts that hitReactTime is 0.5. The original culture has to be restored in a finally block so other tests are not affected. I'll add the System.Globalization using for CultureInfo.